In the Check Item Status window, a rent item that has been looked up is treated as something it is not. Searching for a rent object such as number 10002 does not show the rent type label in the detail area. The links that open the item's details, or start from it, open it as a sale item. Rent and Amount items should be shown with the rent title and opened as rent objects everywhere in this window. Other types should still open as sale items. Otherwise staff get the wrong window and the wrong labels for ordinary hire stock.

The window decides rent versus sale by comparing myIOStatus.ItemObjectType with values of the web reference's EnumItemTypes. In four places it tests for Default, alone or together with Amount. Two link handlers use that test to set form.ItemType to the server Rent type. A third uses it to set form.DefaultStartObjectType to EnumObjectTypes.ItemObjectRent. The detail display uses Default alone to put the ItemObjectRentTitle resource text into labelItemObjectDetailType. The comment above the first handler states the rule the same way: Default and Amount open as rent items.

The symptom points at the value being tested. A rent object like 10002 does not come out as a rent item, so its ItemObjectType is probably Rent rather than Default. In that case none of the four branches match, and the item falls through to whatever the sale or other path does. The enum has its own Rent member, and that is the value the rule means.

I will replace Default with Rent in all four conditions and reword the comment so it matches. I considered keeping Default and adding Rent next to it, but that would keep a match I cannot justify. The stated rule names exactly two types that open as rent. Whether Default still arrives from the service at all, and what it should mean, needs a look on its own instead of being quietly folded into rent. I will leave the else branches as they are, since every other type is meant to go the sale way. The German comment about NULL meaning Individual sits inside the label branch. I am not touching it, but its sense next to Rent may be worth a check. Amount stays in the three link conditions. The label branch stays a single-type test, now on Rent.

All four places must change together, or the window will disagree with itself. The same item would show one type in the label and open as another. The comment also says the new-order link uses the same rule, so I need to confirm that every handler in this file reading ItemObjectType is covered.

The test should log on as the renter, search for 10002 and check three things. The number and title should still be found. labelItemObjectDetailType should equal the form's ItemObjectRentTitle resource string, so the check follows the localized text. Then LinkLabelItemDetailsLinkClicked should be invoked and the FormItemObjectDetail that opens should be captured, asserting that its controls show 10002. That proves the rent object itself was opened. The existing checks on empty and unknown searches should stay in place.